The Outlaw Marksman, Skeleton Archer and Warlord use an arrow-shot skill as their Quickdraw, but in simulated combat its Attack0 clip is driven like any other melee attack. The damage lands at the hit frame with no arrow loosed. Each shot should play out as in the game: the arrow flies and its landing deals the single hit, exactly once per shot.

Right now ClipEvents registers every AttackN clip the same way: audio at frame 2, OnAttackHit at 10, OnAnimComplete at 20. The only exception is the Backstabber's Attack2 after Vanish. For a shooter whose skill is AbilityArrowShot, firing OnAttackHit directly skips the arrow. The arrow's landing is probably what should deliver the hit, so calling OnAttackHit as well risks a double hit, or a hit with no projectile. I'll define a predicate `shot` that is true when the handler's AssociatedSkill is AbilityArrowShot and the object has a ShootArrowAnimHelper. I'll exclude it from the generic attack registration and register Attack0 separately so frame 10 calls TriggerShootArrowAtTargetAnim instead. Audio and the end event stay as they are. Requiring the helper rather than checking only the skill type keeps any arrow-shot user without the helper on the old path, so nothing breaks there.

The helper has to exist on those sprites, so the enemy setup must add ShootArrowAnimHelper to the animation handler's object for the three shooters. A test should fight all three and count AbilityArrowShot damage events per skill since each caster's turn began. It should assert that every shooter lands a shot and that no shot registers more than one hit.